The reflection-only assembly loading code in App.Core is hard to read. Simple LINQ queries are buried under explicit generic arguments and casts to IEnumerable and Func. Null checks are written as casts of null or as double negatives such as "not (type != null)". Arguments are cast to object for no reason. I want this class rewritten in plain, idiomatic C# so it can be reviewed and changed with confidence. It must keep exactly the same behaviour: the same assemblies are skipped and loaded, the LibZ hook works as before, and resolution returns the same results.

Today the class does a few connected jobs. GetReflectionOnlyAssemblies copies the domain's reflection-only assemblies into an array. The directory loader gets the same list, goes through every "*.dll" file, and skips two kinds of file: those whose name matches, ignoring case, the file name of an assembly already inspected, and those that Util.IsManagedAssembly rejects. It loads the rest with ReflectionOnlyLoadFrom. AssemblyLoaderProxy.TryLibZReflectionOnlyLoad looks for a LibZ.Bootstrap reference, loads it, finds LibZResolver, and calls its static TryReflectionOnlyLoad method. A stack-driven walk records references by name in a Hashtable. The resolve handler reuses an assembly already inspected whose FullName matches, ignoring case, and otherwise builds a path to Name.dll in the directory.

The problem is noise, not logic. Every LINQ call names its type arguments and wraps its lambda in a Func cast. Every array is cast to IEnumerable before the extension method is called. Nulls are cast to Assembly, Type, MethodInfo or AssemblyName before comparison. Two guards say "if not (x != null) return", which makes a reader stop and work it through. The Hashtable calls and Invoke cast their arguments to object or object[]. All of this hides what the code means, and the long foreach condition on the directory files is nearly unreadable on one line.

The obvious fix is to let the compiler infer. Arrays already implement IEnumerable<T>, so Where, FirstOrDefault, SingleOrDefault and ToArray bind to the same Enumerable methods without casts. The lambdas infer their delegate types from those methods. I keep the chained Where calls and the FirstOrDefault(...) == null test instead of turning them into Any or a single combined predicate. That keeps the evaluation order and the set of calls exactly as they are, and this step is a cleanup only. The double negatives become plain "== null" tests.

The null comparisons need care. Assembly, Type and MethodInfo define their own == and != operators. Comparing against a bare null literal still picks those user-defined operators, just as the typed-null cast did, so the meaning is unchanged. The operators are symmetric, so "== null" is equivalent to "not (!= null)". AssemblyName probably has no such operator, so its check stays a reference comparison either way. Invoke(null, null) can only bind to the two-argument overload. Hashtable.Add and ContainsKey take object, so the string and AssemblyName arguments convert implicitly to the same overloads.

Some behaviour must stay exactly as it is. SingleOrDefault still throws when more than one LibZ.Bootstrap reference exists, as the comment says. ToArray still returns a fresh copy. Both name comparisons still ignore case. Other files in App.Core are getting the same kind of tidying: unneeded global:: qualifiers are dropped, Monitor.Enter/Exit pairs become lock blocks, temporary invokers are inlined, and local names become clearer. So this file should follow the same style, and I should check that no using directive it relies on goes missing.

A test should pin down the observable behaviour. A DLL whose name matches an assembly already inspected, in different case, is not loaded again. A non-managed DLL is skipped. With no LibZ.Bootstrap reference, the LibZ hook returns quietly. The resolve handler returns the assembly already loaded when the full name matches, ignoring case, and otherwise looks for Name.dll in the given directory. Those checks should pass unchanged before and after the rewrite.